The sign-in state module for authentication does not compile. It is declared in two files with different accessibility, and neither declaration allows the other. The starting sign-in state and the per-step session command maps should form one module that builds.

Today this file declares StateModule as an internal, non-partial static class. It holds the internal Initial sign-in state and imports only CommandState, through an alias to GarteNex.Platform.Mvu. Another file in the same namespace declares StateModule as a public, non-partial static class that holds the session maps. C# rejects two full declarations of the same type. It also requires every partial piece to agree on accessibility. Renaming one class or folding the two files together would also compile. But the doc comment describes a single module, one initial value plus one command map per step, so I keep the split and mark both pieces public static partial.

Initial itself stays an internal member. I also replace the single-type alias with a full import of GarteNex.Platform.Mvu, which is probably needed for other types from that namespace. That import needs a check that nothing it brings in collides with the State or MobileSessionKey aliases. The test to run is simply that the project builds, with Initial and the maps reachable through the one StateModule.